Pressing fire while the player is throwing a grenade still fires, even though the fire handler is meant to ignore input during a throw. The guard never engages, so a throw and a shot can overlap. Fire (and bazooka) input should be ignored for the whole throw, and it must not stay blocked after the player arrives at a new position or is revived mid-throw.

OnFireBtnPress returns early when isPlayerThrowingGrenade is true, and its comment says GrenadeThrown clears the flag. But the grenade button path calls ResetThrowableWeapon and playerControler.ThrowGrenade and never sets the flag, so the guard is dead and fire input goes through during a throw. The fix is to set isPlayerThrowingGrenade to true right after ThrowGrenade. Blocking input another way, such as disabling the fire button, is possible, but the flag and its check already exist and the bazooka path probably reads the same flag, so setting it reuses the intended design.

Once the flag is set, it has to be cleared on every path that can cut a throw short. Otherwise fire stays blocked for good. GrenadeThrown is meant to clear it. A throw can also be interrupted when the buttons are restored in two steps (air strike now, ActivateAllButtons after 0.5 seconds), which is probably the arrival path, or by a revive through OnDoctorButtonClicked. I clear the flag in both places and update the comment in OnFireBtnPress. A test should check that fire is ignored between ThrowGrenade and GrenadeThrown, and that fire works again after an arrival or a revive that happens during a throw.